The statistics page's controls still carry designer-default names such as tabControl1, phySelected1, btnOk, btnCancel, btnCancel1, button1 and menuItem1. These say nothing about their purpose, and "OK/Cancel" actually mean set and refresh. Give them descriptive names so the statistics code is readable and not confused with the PHY page's phySelected. Behaviour must not change.

On the statistics page, the refresh handler and mnuViewStatistics_Click route through tabControl1 and phySelected1. That field is kept apart from phySelected, which starts at -1, and it defaults to 0. The names give no clue that they belong to the statistics sub-tabs. The buttons named btnOk and btnCancel really call SelectSettingPhyStatistics and SelectGettingPhyStatistics. So I am doing a pure rename: tabControlStatistics, statisticsPhySelected, btnSet/btnRefresh, btnPcmSet/btnPcmRefresh and ctxmnuStatRefresh. I could keep the old fields and add aliases, but that would leave two names for the same thing. A clean rename is simpler.

The rename has to reach every reference. That covers the field declarations, the handlers (tabControl1_SelectedIndexChanged becomes tabControlStatistics_SelectedIndexChanged), the Family7154 block that adds the tab pages, and the designer wiring of the event handlers and Text/Name. That wiring probably lives in InitializeComponent and still needs a look. The comments that mention the old names get updated too. A test should confirm that the build succeeds and that the refresh, set and sub-tab switch on the statistics page still fetch data for the last phy chosen in the tree.